Several methods in the map controls use a local variable called just `list`. That name says nothing about what the collection holds. One example is the displayable entity IDs sent when items are hit. Another is the IDs built from the current selection and returned by SynchronizeSelection. These variables should be renamed so each one says what it contains. Nothing about behaviour should change. The aim is code that is easier to read and review.

In the hit-handling path, the result of FilterOnlyDisplayableEntities(itemsHit) goes into a local named `list` and is passed straight to DisplayEntities. In SynchronizeSelection, a new `list` gathers the UniqueId of every non-null view in m_currentlySelected. It is then assigned to SelectedItems while m_isApplyingSelection is set, and it is returned at the end. Neither name tells a reader what the Guids stand for. I'll rename them to displayableEntities and selectedIds. I am keeping them as plain locals and not inlining them. SynchronizeSelection uses its value in two places, the SelectedItems assignment and the return. The hit path reads more clearly with a named intermediate anyway.

This is a pure rename, so there are no edge cases in logic to weigh. The null check, the try/finally around m_isApplyingSelection, and the UpdateAlarmsNotifications call all stay as they are. The same vague naming shows up in sibling code. The monitoring snapshot in MapHost and the copy of m_views.Values in RemoveAllViews get matching names (monitoringSnapshot and views) so the style stays consistent. Existing tests should pass unchanged. No new test is needed beyond checking that the build compiles and that SynchronizeSelection still returns the selected IDs it assigns.